Saving the application options throws if no VU meter placement is chosen in the combo box. This can happen when the combo has no selection. Saving should not fail in that case. It should keep the placement that was already stored, so the rest of the options still get applied.

Right now the save path casts comboBoxVumeter.SelectedValue straight to MtsVumeterPlacement. When nothing is selected, SelectedValue is null, and unboxing null to an enum throws. That exception aborts the save before the video preview mode and anything after it are handled. The existing comment even says so. A null selection probably comes from the combo having no bound items yet or having its selection cleared. I don't want to guess a default placement, so I'll fall back to the value already in _optionsGeneralClon: null-coalesce SelectedValue with that stored placement before the cast. I prefer this to skipping the assignment with an if, because it keeps one line and makes the "keep what's stored" intent explicit.

Edge case: if SelectedValue is non-null but not an MtsVumeterPlacement, it would still throw. That depends on the combo's ValueMember binding, which I should check. A test should open the options with no placement selected, save, and assert that no exception is thrown and VumeterPlacement is unchanged.